Building menus for the Dunk '98 mini-game is awkward. Every call to Dunk98Menu's Build has to pass a `centred` flag, even though most menus are left-aligned. The Command and Option factories also name their last parameter `enabled`, which reads poorly at call sites that use named arguments. The goal is for left-aligned menus to be built without spelling out alignment, and for item factories to read clearly, with no change in behaviour.

Right now Dunk98Menu.Build requires every caller to pass `centred` explicitly. The Dunk98MenuItem factories Command and Option take a trailing optional bool named `enabled`, which defaults to true and is copied into the item's Enabled field. I want to make `centred` optional with a default of false, so the common left-aligned case can omit it. I also want to rename the factory parameter to `available`, which reads more naturally as a named argument and stays distinct from the Enabled field it sets. The default stays true and the field assignment does not change, so items that omit the argument behave exactly as before.

I am not adding overloads, because a default value keeps one code path and does not make existing calls ambiguous. Existing positional callers still compile. Any caller that passes the old parameter by name as `enabled:` will break, so I still need to search for those call sites and update them. No test needs a new assertion. The existing tests should keep passing, and a simple check could pin down that an item created without the flag is still Enabled.